If a power-up is picked up while another is still running, the old one's effect is never undone. For example, the game stays slowed after a slow power-up is replaced and the new timer ends. Resuming from pause also restarts the power-up timer when no power-up is active. Replacing a power-up should end the old effect cleanly, and resume should only continue a timer that is really running.

Right now onPowerUp plays the sound and applies the new type's effect. It never looks at powerUpCurrentState. When the timer runs out, powerUpEnd is called with the state active at that moment, which is the newest one. So a slow power-up (SlowFactor 3) replaced by type 2 leaves SlowFactor at 3 for good. The fix is to call powerUpEnd(powerUpCurrentState) in onPowerUp right after the sound call, before the new branch runs, which undoes the old effect the way its expiry would have. This needs no new cleanup logic. It works for a first pickup too, because powerUpEnd with -1 matches no branch and changes nothing. I'm updating powerUpEnd's summary to say it is also called on replacement.

Separately, the resume path calls powerUpPauseHandler(false) on every unpause. That probably turns the timer back on even when no power-up is running. I'll guard the call with powerUpCurrentState != -1. A test should pick up type 0 and then type 2, wait out the timer, and check that SlowFactor is back to 1 and the state is -1.